Three database methods in this module each create a SqlConnection and never dispose it. If a call fails partway, for example when ExecuteNonQuery throws, the connection can stay open and is not returned to the pool. Repeated failures can exhaust the pool. Each connection should be released on every exit path, while return values and error handling stay as they are.

In each of the three methods, the code calls ProjectData.ClearProjectError, sets flag to false, and then creates a SqlConnection inside the try block. It sets the ConnectionString from MOD_DB.GetConSrt() and runs a SqlCommand. Per the existing comment, flag is reset inside the try so the method returns true only if it gets past ExecuteNonQuery. The connection is a local inside the try, so it is out of scope for any cleanup that runs afterward. Disposal therefore depends on the normal path closing it, if that path does at all, and I still need to check whether it does. On the exception path nothing closes it.

I'll move the construction into a using statement that wraps the whole try/catch. That way disposal happens however the try exits, and the body, the flag logic and the catch handling stay as they are. I prefer this to adding Close calls in a finally block, because the variable would have to be hoisted out of the try and nulls handled. Any explicit Close that is already there stays harmless, since Dispose after Close is fine. I should also check whether the SqlCommand is disposed. A test should force a failing command, confirm the method returns false, and confirm the connection ends up closed.